When an IKE policy already exists in the running configuration with identical settings, command generation still opens a "crypto isakmp policy" block for it. Unchanged policies should produce no commands, so that reviews and pushes show only real changes.

While building the differences, the code looks up the old IKEPolicy at the same index. It opens the "crypto isakmp policy" header whenever oldIKEPol.Equals(thisIKEpolicy) is False. Equals here probably falls back to reference equality. The running copy and the wanted copy are separate objects, so the test is nearly always False. An identical policy then gets a header and probably an exit, with no field lines between them. The class already has ValueEquals, and the other comparers in this batch use it, so I switch the guard to that. I don't want a new Equals override, which could change behaviour in collections elsewhere.

I still need to check which fields ValueEquals compares. PolicyType is never written as a command. If ValueEquals includes it, a difference in PolicyType alone would still open an empty block. A test should build two separate IKEPolicy objects with the same values and expect no commands. It should then change only Authentication and expect the header plus the hyphenated authentication line.